Two tests in the print test class are near copies of each other. One checks that an empty KO replies setting still lets a job finish, and the other does the same for an empty OK replies setting. They differ only in which setting is blanked and what the fake printer answers. Keeping both copies invites drift. I want one test that covers both cases and still passes as before.

Right now WithoutKORepliesAReplyNotYetOKIsWaitedOn blanks KOResponses and starts the printer with a reply of "{DC3}{ACK}OK". WithoutOKRepliesEachPieceHasOneWait blanks OKResponses and starts it with an empty reply. Both then run a file of "A\nB\n" and assert that no boxes appear and that the hex of A and B is received. The only real differences are the setting name and the reply string, so this fits an xUnit Theory with two InlineData rows better than two Facts.

I'll name the theory EmptyRepliesSettingHasNoEntries and give it setting and reply parameters. It blanks settings[setting] and builds the printer JSON by concatenating the reply into the "*" entry. Neither reply contains quotes or backslashes, so plain concatenation keeps the JSON valid. The per-test explanations must not be lost. The note that {DC3} is trimmed in the first round and {ACK} only in the next, and the note that each piece has one wait, move into a comment above the theory. The assertions stay exactly as they are, so both rows should still pass without any change to production code.